On the roll call mini view, the breadcrumb's filter button opens the status board filter instead of the roll call "Find Person/People" filter, and the board's search, muster check boxes and camera icon don't show. The camera icon also appears when neither facial recognition nor barcode is configured, though the camera window can only muster by one of those. Both should work correctly.

Right now the breadcrumb sets btnCamera visible whenever settings.CameraIconVisible is true. The camera window musters people by face or by barcode, so with both DASettings.FacialRecognitionIntegration and DASettings.BarcodeSetting null the icon opens something that can't do anything. I'll keep CameraIconVisible as the per-screen switch and also require that at least one of the two integrations is non-null. That way each screen only declares that it wants the camera, and this one spot decides whether it's usable. The roll call list, profile and mini view screens will turn CameraIconVisible on. The mini view will also turn on search, filter and the muster check boxes.

btnFilter_Click currently sends only Views.RollCallList to RollCallListFilter and sends every other view to the status board filter. I'll add Views.RollCallMiniView to that branch so the mini view passes its HelperInfo summary too. The filter screen's user-type logic checks the view directly. Since it's now opened on top of the mini view, those checks have to use HasParentView, otherwise the legend-mode restriction is lost. A test should check camera visibility with neither, either and both integrations set, and that the mini view's filter is the roll call filter.